The token built for VPSX carries a timestamp that is wrong on any server not running in UTC: it is shifted by the machine's local offset, so tokens depend on the host's time zone. The timestamp should be true seconds since the Unix epoch everywhere.

Right now `currentUTC` is computed by subtracting `(DateTimeOffset)new DateTime(1970, 1, 1)` from `_timeProvider.GetUtcNow()`. That `DateTime` has `DateTimeKind.Unspecified`. Converting it to `DateTimeOffset` treats it as local time and applies the machine's local offset. The epoch is therefore midnight local time, not midnight UTC, and `sec` drifts by the host's offset, including whatever DST rule the zone had in 1970. Only a UTC host gets the right value, which is probably why this went unnoticed. Marking the epoch `DateTimeKind.Utc` gives it a zero offset, so the subtraction yields real Unix seconds.

I could instead use `DateTimeOffset.UnixEpoch` or `ToUnixTimeSeconds()`. But specifying the kind is the smallest change and keeps the existing `TotalSeconds`-to-`ulong` truncation exactly as it is. Nothing else in the method needs to change.

A test should use a fake `TimeProvider` set to a known instant. It should assert that the second-count bytes placed into the token equal the known Unix seconds, ideally with the test run under a non-UTC local zone.